The form host code in the Forms namespace does not compile. Wherever it toggles or saves the splitter minimize and maximize flags, the splitter feature values are written as if they came from the skin namespace. In this class they do not resolve that way. The loop that forwards a page's edited property to each of its controls also uses an accessor the page class does not seem to offer. I want the class to build again with no change in behaviour: the same flags toggled, the same four layout Booleans saved in the same order, and the same per-control notification.

This class reacts to the design-time properties AllowVerticalSplitterMinimize, AllowHorizontalSplitterMinimize, AllowVerticalSplitterMaximize and AllowHorizontalSplitterMaximize. Each one sets or clears a bit in m_Layout_AllowedVerticalSplitterFeature or m_Layout_AllowedHorizontalSplitterFeature. The layout value is then copied into the matching m_Current_ field and the splitter is refreshed. The save routine writes four Booleans, each testing whether the Minimize or Maximize bit is set in the layout features. All of these expressions write the enum as Skin.SplitterFeature.Minimize or Skin.SplitterFeature.Maximize.

I think the problem is name binding. Inside FormHost, a field initializer reads Skin.ControlSkin.SplitterSize(False), so Skin is probably an instance member of the host as well as the name of the OblaTec.BW2Browser.Skin namespace. In an expression, VB binds the simple name to the member first, so Skin.SplitterFeature is looked up on that member's type and fails. Field declarations such as "As Skin.SplitterFeature" are type contexts and probably still resolve to the namespace, which explains why the companion file keeps those and only qualifies the initializer values. I will do the same here and write OblaTec.BW2Browser.Skin.SplitterFeature in every expression that names the enum. That covers the Or and And Not toggles and both sides of each comparison in the save routine.

I could add an import alias for the namespace or prefix with Global. Renaming the Skin member is another option. A rename would touch every caller of the member. An alias would add a second spelling that only this file uses. The sibling files are already being changed to the fully qualified form, DatePicker for its ControlState, HeaderSubType and TextAlignment values and FormHost for its field initializers. Using the same form here keeps the style consistent and leaves nothing to depend on import order.

The second issue is in EditPropertyChanged. When the selected control is a Page, the code loops from 0 to oPage.ControlCount - 1 and calls oPage.Item(a).EditPropertyChanged. Page probably exposes its children through an indexed Control accessor rather than Item, so I will call oPage.Control(a). I still need to check on Page that Control(index) returns the Control type carrying EditPropertyChanged, and that it is zero-based like the loop bounds. The arguments EditItem, sender.Name and sender.Value stay as they are.

There are edge cases to keep intact. The And Not form clears only the targeted bit, so Move and any other features survive a toggle. The save routine must keep writing exactly four Booleans in the same order: vertical minimize, horizontal minimize, vertical maximize, horizontal maximize. Existing stored layouts depend on that order. I am not changing the value each comparison produces, only how the enum is named, so the serialized format is unaffected. Other places in the project that use Skin.<enum> in expression context inside a class with a Skin member probably need the same treatment, and I should search for them.

A test should first confirm the project builds. Then it should set each of the four Allow… properties to True and then False. It should check that only the matching bit changes, that the current features follow the layout features, and that the Move bit is untouched. A save/load round trip should reproduce the four flags in order. Finally, with a Page selected, changing an edit property should reach every control on that page exactly once.